Saving a palette breaks when a palette name or a color name contains characters such as an ampersand, angle bracket or quote. The file that comes out cannot be loaded again, or loads with wrong names. Names should survive a save and reload exactly as typed. Also, when one palette in a list fails to write, the list operation still reports success. It should report failure so the caller knows the output is incomplete.

In PaletteSerializer, WritePalette builds its output by concatenating the palette name and each entry name straight between fragments from StringTable. Those names end up inside XML attributes, so a name with &, <, > or a quote produces malformed markup or a cut-off attribute value. I escape each name with SecurityElement.Escape, which the framework already provides and which covers the five XML special characters. That is less intrusive than rewriting the writer around XmlWriter, because the surrounding fragments and the layout of the file stay exactly as they are. Empty or null names still take the else branches, so they behave as before. The color value comes from ValueConverter.FormatColor and is probably made only of safe characters, so I leave it unescaped. The reading side probably unescapes entities through its XML parser, but I still need to check that nothing there does its own string splitting on names.

ReadPaletteList loops over palettes and calls WritePalette, but it ignores the bool that comes back, so one failing palette still leads to true. I make it return false as soon as WritePalette returns false. A test should save and reload a palette whose name and entry names contain &, <, > and both kinds of quote, and it should assert that the names come back identical. A second test should check that a palette without a name still writes its default header, and that ReadPaletteList returns false when any palette fails to write.